The crash log service is harder to read than it should be. It spells out long namespace-qualified type names for the repository, the logs-service interface and the Graph mail types. It reaches the logger's report-folder constants through an alias. It copies values into throwaway locals before sending the feedback email, and it uses names like `yes`, `b` and `graphConfig` that say nothing. I want the class tidied so it reads plainly and matches the rest of the launcher, with behaviour unchanged: the same report folder, recipient, attachment, return values and events as today.

Today `CrashLogService` names several types by their full namespace. These are `ICrashLogsRepository`, `ILogsService`, `Microsoft.Graph.Models.ItemBody`, `BodyType`, `Recipient` and `Attachment`. It also carries a `ProdigiNLogger` alias for `Zaltaria.Prodigi.ProdigiCommon.Utils.NLogger`, used only for `CONSISTENT_USER_REPORT_FOLDER_NAME` and `MANUAL_USER_REPORT_FOLDER_NAME`. Elsewhere in the same file the code already calls `NLogger.Info` unqualified. It also already uses `EmailAddress` and `FileAttachment` without a namespace. So the short names are probably already in scope, and the qualification is noise. Before I drop the alias, I'll still confirm that the unqualified `NLogger` in this file is that same ProdigiCommon type. If it isn't, the folder-name constants would come from somewhere else, and `SendLogsEmailAsync` and `ExportLogsAsync` would stop agreeing on the archive path.

`SendLogsEmailAsync` builds the subject and an `ItemBody` into `emailDisplayName` and `emailMessage`. It then copies them into `displayName` and `message`, and copies `_emailService` into a local `emailService`. It declares the attachment list as `List<Microsoft.Graph.Models.Attachment>` and immediately casts it back to `List<Attachment>` to add to it. None of this does anything. I'll name the values after what they are, `subject`, `message`, `recipients` and `attachments`, and call `_emailService.SendEmailAsync` directly. The call stays the same. The subject still depends on `includeAllLogs`, the body still comes from `AboutSettingsInfoAsync`, and the single recipient is still read from `_configuration["RecipientAddress"]`. The one `FileAttachment` is still named after the folder and read from the path built from `FolderType.Logs`.

The constructor parameter `graphConfig` is really the general `IConfiguration`, so I'll rename it to `configuration`. Container resolution goes by type, so registration is unaffected. A named argument would break, though, so I'll search for any direct construction of `CrashLogService` that passes `graphConfig:` by name. In the crash scan, the flag `yes` becomes `found`. `FilterLog` loses its temporary `b` and returns the expression directly. The `StartsWith` check with `InvariantCultureIgnoreCase`, combined with `&& includeAllLogs`, stays exactly as it is.

I considered the other option the file hints at: keep the aliases and simply add more of them. That only moves the noise into the using block, and the file already mixes styles. Relying on ordinary using directives and the enclosing namespace is more consistent. Related cleanups elsewhere in the launcher go the same way, such as the auth client interface, `App`'s configuration accessors and the gRPC starter's event alias. This keeps the service in line with them.

The risk is name resolution. `ItemBody`, `BodyType`, `Recipient` and `Attachment` could clash with identically named types in another imported namespace. `ILogsService` and `ICrashLogsRepository` need their namespaces reachable from this file. If the build reports an ambiguity or a missing type, I'll add a plain using for the right namespace rather than go back to full qualification. I'll also keep `SemaphoreSlim`, the fire-and-forget subscription and the `finally` release in the scan untouched, since none of that is part of this tidy-up.

Tests should pin down that behaviour is identical. With a fake `IEmailService`, `SendLogsEmailAsync(true)` and `SendLogsEmailAsync(false)` should pass the automatic and the manual subject respectively. Each call should send one recipient, taken from the `RecipientAddress` setting, and one attachment named after the matching report folder. Afterwards the folder should be deleted through `DeleteItemAsync`. `FilterLog` should be true only when the application name starts with the prompt application name, case-insensitively, and `includeAllLogs` is true. The scan should return true and publish `CrashLogsDialogEvent` with the flag only when the count is above zero.